Compiler and IDE warnings report small redundancies across the game scripts. One example is a stray empty statement after an Instantiate call in the infinity-mode fireball spawner. Clean these up so the code reads clearly and builds without noise, with no change to gameplay behaviour.

In SpawnInfinityTraps, the fireball branch picks a random r2 of 0 or 1. It then instantiates FireBall2Prefab or FireBall3Prefab at a random x between -9 and 9. The y position is the previous fireball's y plus delatbtwfireballs. The else line ends in a doubled semicolon, which adds an empty statement. It does nothing at runtime but draws an analyzer warning and looks like a slip. Removing the extra semicolon is the whole fix. I don't want to restructure the branch, for example by selecting the prefab first and making a single Instantiate call, because this pass should stay purely cosmetic.

The same cleanup goes elsewhere too. In PresentUI, the generic Instantiate already returns the prefab's type, so the "as GameObject" casts are redundant, assuming those fields are typed GameObject. In BallDragScript, the ForceDirection copy only duplicates direction, which can be passed to AddForce directly. No test is needed beyond confirming the project compiles and that fireballs still spawn as before.